When the game itself quits, for example when the player picks Quit in the options menu and answers Yes, the command runner keeps going and settings such as pause are not saved. Only the typed "quit" command ends the run. Any quit should end the run and save player preferences, so that settings carry over to the next start.

Today Run handles "quit" as a special case: it calls the local Quit() and returns false, and every other command returns true. When a click runs game code that calls Application.Quit, Run still returns true. The run goes on as if nothing happened, and PlayerPrefs changes such as pause are probably never written. The cause is that the command decides whether the game quit, instead of the engine's state deciding it.

I will make the typed "quit" go through Application.Quit like the game does. After the switch, I will check Engine.quitRequested, which Application.Quit probably sets. If it is set, I call PlayerPrefs.Save and return false, so both kinds of quit end the same way. Answering No to the quit question must still return true. A test should quit through the menu after sending App Pause, restart, and check that pause is still true. Other tests whose clicks might now trigger a quit, such as the profile sync map's Back button, need a look.